The test proving that a refused refresh token surfaces as InvalidGrantException currently signs a user in, uses the refresh token once, and then replays it. That ties the test to whether the test token server revokes used refresh tokens, which is not what the test is about. It is also the only reason the fixture's NewUser hands back the refresh token, so every other caller has to discard an unused output. I want the test to check only the error mapping, and the fixture helper to be simpler.

Today the fixture's NewUser signs a fresh user in on the test server, returns a provider seeded with an "unknown" access token, and passes the refresh token out through an out parameter. Every caller here writes `out _` except UsedRefreshTokenGivesTheOAuthErrorsException. That test calls GetAccessTokenAsync on the first provider so the refresh token gets spent, then builds a second provider holding the same token and expects InvalidGrantException. The assertion only holds if the server refuses a refresh token that was already used. That is a rotation policy, and the test should not need to know about it. What I want pinned down is narrower: when the token endpoint answers with an invalid_grant style OAuth error, the provider turns it into InvalidGrantException.

The code points at a simpler route. _fixture.Provider already accepts any ObsaDexAccessToken. So I can seed it with a refresh token the server never issued, "never-issued", together with the same stale access token "old". The server will probably reject it the same way it rejects a spent token, and the test no longer depends on token reuse. I will rename the test to UnknownRefreshTokenGivesTheOAuthErrorsException so the name matches what it does.

With no caller needing the refresh token any more, I will drop the out parameter from NewUser and keep the value as a local. The calls in UnknownIdsAreNotFound and UnexpectedStatusesBecomeTheGeneralErrors then become plain NewUser(). Any other callers of NewUser in the project still need a look so the signature change compiles everywhere. The edge case to keep in mind is that the server must still answer an unknown refresh token with the OAuth error body the provider maps, and not with some other status. If it did otherwise, the test would fail for the wrong reason.